Calling the static ShowLoadings before anything has touched the alert manager's Instance crashes with a null reference when storing the timeout callback. ShowLoadings should work as a standalone static entry point, with no hidden requirement that the singleton already exists.

ShowLoadings is static, and the field comment on mLoading admits a trap. LoadingTimesUp reads mInstance, so Instance must have been touched first. Near the end of ShowLoadings the code writes the callback through mInstance.mTimeUp, before handing LoadingTimesUp to mLoading.Show. If no one has gone through the Instance getter yet, mInstance is probably still null, and that write throws. It would also leave LoadingTimesUp with nothing to read later.

The smallest fix is to store the callback through Instance rather than mInstance. The getter presumably creates the singleton lazily, so by the time the timeout fires, mInstance is set. I could add a null guard or create the instance at the top of ShowLoadings instead, but going through Instance at the one place the instance is needed keeps the change local. I'll check that the Instance getter really creates the instance and doesn't just return mInstance. The overwrite behaviour stays the same: only the latest caller's callback fires. I'll rewrite the field comment so it says ShowLoadings creates the instance itself. A test should call ShowLoadings on a fresh manager with no prior Instance access, let the wait time elapse, and check that the callback runs without an exception.